Running a single parameterized statement, with values bound to its "?" markers and null sent as NULL, is coded separately in this file's helper and in the test code. There should be one shared way to run such statements, so the binding stays the same everywhere.

Today the private Executa helper here builds its own DbCommand on ControleBanco.retornaConexao. It adds one parameter per value, trimming strings and turning null into DBNull.Value, then calls ExecuteNonQuery. The test helper in ManifestoTeste repeats the same pattern, and Ttabela.Consulta has its own copy of the binding loop. That loop passes values through as they are, without null handling. I plan to give Ttabela a shared command builder that maps null to DBNull.Value, plus a public Ttabela.Executa for non-query statements. Consulta will use the same builder.

This file's helper keeps the one thing that is specific to it: trimming text the way Genericos.retSQLString writes it. So I keep the method and have it convert the values with Array.ConvertAll, trimming strings and passing everything else through. Null handling then happens in Ttabela. The tests switch to calling Ttabela.Executa directly and drop their own copy. A test should check that null arguments are stored as NULL and that strings arrive trimmed when they go through this file's helper.